Walking up the hierarchy to find a parent component is spread across several helper classes: GameObjectUtil, GameObjectUtils, ComponentUtils and Cpf, the last with an unclear name. This is confusing and invites drift between copies. Every call site, including UIDeploying's fade-to-black handling, should use one single helper for finding a component in a GameObject's parents.

In UIDeploying the fade-to-black object's widget is found with GameObjectUtil.GetComponentInParents<UIWidget>(fadeToBlackObject, true) in three places. Those are the branch that sets alpha to 1 and the FadeToBlack and FadeFromBlack coroutines, which ramp alpha linearly up to 1 or down to 0. Other scripts do the same lookup through GameObjectUtils, ComponentUtils or Cpf. So one operation has several entry points, and nothing guarantees they behave alike. I'm settling on GameObjectExtensions as the single home. That beats keeping GameObjectUtil here, because the other files are moving to the same class and the codebase ends up consistent. I call it in static form with the same arguments, including the true flag, so each call stays textually the same apart from the class name.

The coroutines depend on the lookup returning a widget, since they dereference it straight away. A null there would throw just as it would today. I should check that the GameObjectExtensions version gives the same results as the old helpers for the flag values used, true and false. That includes the one call site that passes no flag. Once no callers are left, the old helper classes can probably be removed. A quick test should confirm that the fade still finds the parent UIWidget and that its alpha reaches 1 and returns to 0.